The export of records' pictures and attachments in frmRun_ExportLinkPic has no base-type values of its own to select which kind of linked content is exported. Pictures and attachments need distinct, recognisable selectors so that this export picks the right data.

CESEnum_BaseType already maps several aliases onto the underlying base types. The CESEnm_DataType_* names cover data types, the ESB_* names cover additional properties, and Image is a bare alias for esBaseTypePic. The picture-and-attachment export in frmRun_ExportLinkPic needs to say "pictures" or "attachments". Borrowing ESB_Image or ESB_File would tie it to the additional-property naming, and the enum's own comment separates those groups by purpose. So I give the export two aliases, TinyLinkPic = esBaseTypePic and TinyLinkAttach = esBaseTypeLink. I add a trailing comma after ESB_MeasurementValue = 12 and a comment naming frmRun_ExportLinkPic, following the file's pattern of commenting each alias group.

Because both names are aliases, their numeric values equal the existing pic and link values. Any code that switches on the raw value keeps working, but a switch cannot list the alias and its target as separate cases. The form and the export routine then have to use the new names, which still needs a look. A test should check that TinyLinkPic equals esBaseTypePic, that TinyLinkAttach equals esBaseTypeLink, and that each export mode picks up only its own kind of linked content.